When the payment gateway request fails (network error, timeout, error status), SendSyncRequest returns the exception message as if it were the gateway's reply. Callers cannot tell a failure from a real answer and may parse an error text as a payment result. A failure should instead raise a PaymentException that carries the original error. A null query string should be sent as an empty query, an unsupported HTTP method should be rejected, and connections should not be leaked.

Right now SendSyncRequest returns null for an empty URL. Every failure while getting or reading the response is caught, and ex.Message goes into result, so a gateway that is down looks like a successful reply containing odd text. The request stream is closed by hand, so it stays open if Write throws. The WebResponse and its reader are never disposed, which probably keeps pooled connections busy. A null queryString is left as null, and on the POST path contentEncoding.GetBytes would fail on it. The branch that writes the body has no else, so a method that is neither GET nor POST is not rejected there.

I'll keep the null return for an empty URL. In the catch I'll throw a PaymentException with PaymentExceptionType.UnKnownFail, the message, and the original exception as the inner exception. Typed exceptions are what callers can act on, and the WebException stays available. Coalescing queryString to string.Empty before TrimStart('?') handles null and a leading '?' in one step. Any method other than GET or POST gets an ArgumentOutOfRangeException, which is a caller error and not a gateway failure. The request stream, response and reader each get a using block. The comment above the empty-URL check has to describe the new contract. Callers that compared the result against error text probably need a look.

Tests should pin two things. A null query should reach the echo gateway as an empty query for both methods. A bad gateway path should throw PaymentException with a WebException inner exception.